The check that hides labels, cities, stations and airports on the far side of the globe works out how far apart two longitudes are. It is written out by hand in many places, and one place does the maths a different way. All of them should share one rule, so they agree across the date line.

In this label loop, the far-side test takes Math.Abs(Math.IEEERemainder(-View.SpinLong - Rec.Longitude, 360.0)) and skips the label when the result is over 70. The city, station, airport and country-label loops have the same expression. The nuclear-site loop uses a different method: the absolute difference modulo 360, folded down when it is above 180. Both give the short-way distance from 0 to 180, so nothing is broken today. The risk is that someone later fixes one copy and not the others. I will add a small Utility helper that takes two longitudes and returns that distance, and call it everywhere. For its body I keep IEEERemainder rather than the mod-and-fold form, because most call sites already use it and so their behaviour cannot change.

The negation of View.SpinLong stays at each call site, since it is a quirk of the view and not of the distance itself. The latitude check, the > 70 cutoff and the Antarctica exemption stay as they are. A test should pin down the following. The result is symmetric. It wraps across the date line, so 179 and -179 are 2 apart. Two longitudes exactly opposite each other give 180. Inputs beyond ±360 still reduce correctly. A distance of exactly 70 is kept, because the test uses strictly greater than.